When the player goes back from one of the later seasons (4 to 6) to season select, the main menu, options or credits, that season's active flag stays set, so the menu behaves as if the season is still open. Leaving a season should clear every season's state, not only seasons 1 to 3.

In uiCamMover, each menu state that leaves a season (options, credits, season select, main, and the animated return to main) sets season1IsActive, season2IsActive and season3IsActive to false before moving movingCam. Seasons 4, 5 and 6 have flags of their own, but nothing in those branches resets them. Once a player opens season 4 and backs out, season4IsActive stays true. The fix is to clear season4IsActive, season5IsActive and season6IsActive in the same places as the first three. That keeps the existing pattern. Reworking the flags into a single active-season value would be a larger refactor than this bug needs.

The menu test in MenuTests currently only covers SeasonButton03, so it cannot catch this. I will switch it to season 4. The button probably sits off-screen, so the test first drags the season list by -50 and then taps SeasonButton04. It then checks that the camera reaches y ≈ -30, taps backToSeason, checks that the camera is back at 20, and asserts that season4IsActive is false. The rest of the test, the drag back and the animated return to main, stays the same.